This file in Proxy.Business.Objects imports several namespaces it does not use: Math, Strings, System utils, Rules, Serialization, and Feasibility. The other files in the same cleanup drop unused imports too. The file should keep only the imports it needs and still compile the same way.

The using block inside the namespace imports Architecture.Utils.Math, Architecture.Utils.Strings, Architecture.Utils.System, Business.Rules, Business.Serialization and Business.Tools.Feasibility. None of them appear to be referenced in this file. They add noise, and they widen the name-lookup scope. In sibling files short names like Types.X are also being replaced with global:: qualification. I plan to delete these six directives and keep Collections, Objects, Architecture.Types, Business.Interfaces, Business.Types and the ProxyArch alias. Those still look necessary.

The risk is a type or extension method this file uses without naming its namespace, especially from Utils.Math or Utils.System. I still need to search the rest of the file for anything that resolves only through the removed namespaces. A clean build of the project is the real check. No behavioural test applies, because the compiled output should not change.